When a UI screen is reopened while it is still fading out, for example through the static Show with hideOthers on an ID that is already open, it comes back with its content switched off. Reopening mid-fade should restore a fully visible, usable screen.

Right now the instance Show calls group.DOKill(false) so that a pending fade-out's callback never removes or destroys a screen that is being reopened. The fade-out has already switched the content off, though, and killing the tween without completing it leaves it off. Show then only reactivates the GameObject and fades the group back in. The static Show makes this case routine: with hideOthers it calls HideAll before the lookup, so reusing an open ID always starts that screen's fade-out and then cancels it. The result is a screen faded in with nothing inside.

I could complete the kill instead, but that would run the callback that removes or destroys the screen. I could also always call ToggleContent(true). I'd rather act only when DOKill reports that it actually killed a tween, because that covers every case where a fade-out had been running. The comment on the static Show should then say the content is restored too. A test should reopen an open screen through Show("Info", true), check that the same instance comes back and that its content is active, and then check that a later Hide still switches the content off.